The accumulator in `get_tot` and `voce_get_tot` is called `aa`, a name that says nothing about what it holds. Nearby code has the same problem with misleading local names. Give these locals names that say what they hold, so the totalling code reads clearly and is easier to maintain. Behaviour must not change.

Both `get_tot` and `voce_get_tot` keep a running sum in a local named `aa`. It starts at 0 and, for each row in the quantity list, gets the value at column `pos_tot` added to it. When `pos_val_rif` is used, rows are skipped unless the value in that column equals `val_rif`. The name `aa` gives a reader no clue that this is the total being returned. I'm renaming it to `somma`, which matches the Italian used in the rest of the codebase. This is a rename only: the early returns, the bounds handling described in the comments and the filtering all stay exactly as they are.

The same clean-up applies elsewhere. In `CalcolaRisultanteCompressione` a variable called `epsilon` actually holds a stress, so it becomes `sigmaMax`. A variable called `area` holds a diameter and becomes `diametro`. A misspelled moment name becomes `momCompr`. Since every rename is local, no callers need to change. Existing tests should pass unchanged, and a test comparing `get_tot` results before and after the rename should confirm nothing has shifted.